The control bar's menu is squeezed into the bar's narrow first panel, and with a bar only 65 pixels high some of the five top menus (系统, 帮助, 常用策略, 交易监视 and the rest) cannot be seen or reached there. The first panel should keep only its picture, and all five top menus should sit beside it, wrapped into three rows, ahead of the user, server, time, quote and order states. Users need every menu reachable from the bar without making the bar taller.

Today `menuStrip1` is docked Fill in `splitContainer1.Panel1`, and that panel is fixed at a `SplitterDistance` of 150. A menu strip with its default horizontal layout lays its items out in one row. In a 150-pixel panel that row cannot hold five top menus, so the ones past the edge are probably hidden or pushed into overflow. The form's client area is only 65 high, so a taller bar is not an option. The room for more rows has to come from the width.

I shrink Panel1 to 65, so it probably holds just the picture. Then I move `menuStrip1` into Panel2, beside `splitContainer2`, and dock it Left. It gets `LayoutStyle` Flow, `AutoSize` off and a fixed `Width` of 140, so the items wrap into rows. With auto-size on, the strip would grow to fit a single row and defeat the wrap. I keep the menu out of the nested chain of split containers, so every later panel still holds one thing. Docking order matters here. I add the strip to Panel2's controls after `splitContainer2`, so it takes the left edge first and `splitContainer2` keeps the rest, assuming `splitContainer2` is still docked Fill. The menu and the shrunken Panel1 together are wider than Panel1 used to be, so I widen the form from 1100 to 1200. That keeps the states, the layout list and the buttons from getting squeezed. `MainMenuStrip` still points at the same strip. I also update the comment on `InitializeComponent` to describe the new layout.

Moving the menu moves its items on screen. The existing settings test clicks 系统 by coordinates, so it needs the new position. A new test should pin down that each top menu is shown and opens where its user finds it. 帮助 → 关于 should bring up the About dialog and close again. 常用策略 and 交易监视 should open their windows. Those checks cover more than one row of the wrapped menu.